The character controller's local variables carry meaningless names like single, single2, vector3, vector31 and gameObject. That makes the scare check, the prefab setup and the walk-toward-point logic hard to read. The scare loop also computes a direction and a dot product that are never used, which suggests logic that doesn't exist. I want these locals to have names that say what they hold and the unused computation gone. Behaviour must stay exactly the same. Other scripts in the project need the same naming cleanup.

In the scare loop, the controller measures the distance from itself to each character and skips any that are 15 or more units away. It then builds a vector from the character to itself and takes its dot product with its own forward axis, storing the result in single2. Nothing reads single2; ScareAndRun is called regardless. The vector and the dot product are dead, so I will delete both and call the distance local distance. I considered keeping the dot product as a hint of a facing check, but that would imply behaviour the code doesn't have. If a facing condition is ever wanted, it is new logic and belongs in its own change.

The prefab instantiation stores the spawned object in a local named gameObject. That name shadows the component's own gameObject property and invites confusion, so I will call it character. In the walking branch, vector3 and vector31 are copies of _startPoint and _endPoint.position. Their y is flattened to the character's height so LookAt doesn't tilt the body, and they will become startPoint and endPoint. These names lack the leading underscore, so they don't collide with the _startPoint and _endPoint fields.

Every change is a rename or a dead-code removal, so the edge cases are only about keeping things equal. The 15 threshold and the >= comparison stay. Parenting, the zero local position and rotation, and the Translate calls are untouched. The same treatment goes to the camera, level-element and Temp scripts. A test can only confirm that characters within range still get ScareAndRun and that the walk targets are unchanged.